SharedConfigSettings has two problems. If loading the configuration fails, the constructors only log the error and still hand back an object whose managers are null and whose properties keep their defaults. Callers then fail later, far from the real cause. Also, when settings are loaded from an explicit config file path, SaveSettings writes them to the running application's own config file instead. The edits are silently lost or land in the wrong file. Construction failures should reach the caller, and saving should write back to the file the settings came from.

Both SharedConfigSettings constructors wrap their work in a try/catch that logs the exception and then falls through. A caller can therefore get an instance whose managers were never set and whose properties are still the defaults. The loading helper they call already logs and rethrows. Its exception just dies in the constructors. SaveSettings has a separate problem. It calls Assembly.GetEntryAssembly() and opens that assembly's configuration with OpenExeConfiguration. That is a different file from the one read when a path was passed in, so values loaded from an explicit path get written elsewhere.

For the constructors, I add a bare throw after logging in each catch. This keeps the log entry and preserves the stack trace. I'd rather not return a half-built object and add null checks everywhere. A settings object without managers has no valid use, and every caller would have to remember to check it. The comments that describe the swallowing have to be reworded, including the one in the loading helper that says the constructors swallow what it throws.

For saving, the `_config` object already knows which file it came from, so I open the save target with OpenMappedExeConfiguration, mapping ExeConfigFilename to `_config.FilePath` with ConfigurationUserLevel.None. This covers both the parameterless case and the explicit-path case without branching. It also stops depending on the entry assembly, which can be null or unexpected under a host such as a test runner. The log line should then report `cfg.FilePath`, so it names the file that is actually being written. The rest of SaveSettings stays as it is. Each key must already exist, and a missing key still throws before Save runs, so nothing is partly written.

A test should copy the shipped config to a file with a different name in a fresh folder and load SharedConfigSettings from it. It should then change CacheExpirationMinutes, save, and check that a new instance built from the same path reads the new value. That shows the write went to the given file. The test should also assert that constructing from a path that doesn't exist throws, which the old code would have swallowed. That probably depends on the loading path rejecting a missing file, which still needs a look.